The undo/redo class for the 3D house editor still carries explicit delegate casts on its lambdas. One wraps the predicate passed to `Exists` on the ceiling partition list in a `Predicate<CeilingPartitionDto>` cast. Three wrap the callbacks handed to `ChairArrayController.Instance.GetChairArray` in `Action<List<HouseGroupProduct>>` casts. These casts make the code noisier and harder to read and review, and they hide the actual logic inside extra parentheses. I want these call sites cleaned up so the lambdas read naturally, with no change at all in behaviour.

Right now the ceiling partition sync walks `GlobalObject.CeilingPartitionParent` children from the last index down to zero. It destroys any child whose name has no matching GUID in `roomDtoDataByGuid.CeilingPartitionList`, and the match is written as `Exists((Predicate<CeilingPartitionDto>)(t => t.GUID == child.name))`. The chair-array paths call `GetChairArray` three times with a lambda cast to `Action<List<HouseGroupProduct>>`. Each lambda does the same thing: it returns early on a null or empty `newgroups` and otherwise serializes groups into `_data.groupDtosJson`. The last one also sets `_data.editJsonStr` from `oldarrayMsg`. None of these casts is needed, because the parameter types already give the compiler the delegate type. They only add clutter.

I'm removing the casts and the extra parentheses around the lambdas and leaving the lambda bodies untouched. For `List<T>.Exists` the parameter is `Predicate<T>`, so `t` is inferred as `CeilingPartitionDto` with no ambiguity. For `GetChairArray` I expect the fourth parameter to be `Action<List<HouseGroupProduct>>`, which matches what the cast asserts. I still need to check that there is no other overload of `GetChairArray` that takes a different delegate with one parameter. Such an overload would make a bare lambda ambiguous, or worse, bind to a different overload. If one exists, the cast has to stay at that call site. I'm choosing to drop the casts instead of switching to named methods or explicitly typed lambda parameters, because the bodies capture locals such as `_data`, `oldarrayMsg` and `groupProductByGuid`. Inline lambdas are the clearest form here.

The edge cases are about binding, not runtime. Closure capture stays the same: `child` is still declared inside the loop, so each predicate sees the current child. The early-return checks on `newgroups` and `oldarrayMsg` are also unchanged. The closing `}));` becomes `});` at each of the three chair-array sites that lose their opening cast. I have to make sure the parentheses balance at each of the three chair-array calls. That is where a mechanical edit is most likely to go wrong. Nothing else in the file should need to change for this.

There's no new behaviour to test, so the check is that the project compiles without ambiguity errors. A regression test should confirm that undoing or redoing a ceiling partition change still destroys only the children whose names are missing from the DTO list. It should also confirm that undo/redo on a chair array still fills `_data.groupDtosJson` and, on the edit path, `_data.editJsonStr`, the same as before.